Every test family that starts at the main menu (shop, dungeon and tutorial, settings, menu) boots the returning player and builds the popup prefabs its own way. They use different wait limits, and some close the opening promotion by messaging the popup controller instead of tapping its button. The menu scaffold's popup text reads the first popup waiting rather than the one just asked for, and its button press neither waits for the popup to actually show nor lets a frame pass. I want one shared way to reach the home screen and to drive popups the way a player does.

MenuScaffold currently offers AtHome and Home. Home waits up to 600 frames for the home screen, then up to 5 frames for a popup. If that popup is the promotion, it sends OnClose straight to UIPopupController, so the promotion's own button is never used. Popups() registers every PopupName prefab with the same generic header, text and yes/no/ok children. Stack reaches m_popupStack with its own BindingFlags reflection. PopupText reads DESC_TXT from Stack[0]. Press waits only until currentPopup is non-null, then clicks. Meanwhile ShopScaffold.Boot, DungeonTutorialScaffold.BeginAtMainMenu and SettingsScaffold.TextPopups each repeat parts of this with their own limits (600, 900, 30) and their own ways of closing the promotion.

The root problem is the duplication. The copies have drifted, so a test's result can depend on which scaffold it boots through rather than on the game. PopupText has a real mismatch: Stack[0] is the popup on screen, but a test that just triggered a popup wants the text of the one it asked for, which sits at the end of the stack. Press can also click a popup that exists but is not yet active, and it returns before the click has any effect.

My plan is to put one Boot in MenuScaffold. It starts the returning player, runs an optional set-up on the account before the game starts, and reaches home. It closes the promotion unless the caller asks to keep it, and throws if home is never reached. Home waits 900 frames, matching the dungeon scaffold's longer limit, then presses BTN_OK on the promotion like a player would. The other scaffolds stay thin and delegate: ShopScaffold.Boot calls MenuScaffold.Boot and adds its shop popups inside the set-up, and the dungeon and settings scaffolds drop their boot and text-popup copies. I won't keep the loop that builds every popup generically. The plain text popups probably come from a shared builder now (the dungeon scaffold uses GameStart.TextPopup), which needs checking. MenuScaffold keeps a Popup<T> helper for popups with their own component and an Add that registers the prefab under UI/Prefabs/POPUPS. EvolveLevelupPopup uses both, and its OK button is wired through GameStart.Message instead of a UIButtonMessage set by hand.

For the popup helpers, Stack goes through GameStart.Get and drops the local reflection. Shown returns the on-screen popup object or null. Press waits up to 30 frames for it to be present and active in the hierarchy, clicks, then steps once. Shown(kind) waits up to 100 frames for that kind, and Answer returns false when it never shows. PopupText reads the last stack entry. It returns null on an empty stack, as the old code did, or on a popup without DESC_TXT, which the old code would have thrown on. Open should also wait until the new screen has a current panel, not just the right index, so tests don't act on a half-loaded screen.

There are edge cases. If no promotion appears, Home's 30-frame wait simply returns false and nothing is pressed. Keeping the promotion skips Home entirely and only waits for AtHome. Press still calls FindChild on Shown() after its wait, so a popup that never appears will fail loudly rather than silently.

Tests should pin down several behaviours. Boot lands at home with nothing on screen. Boot with the promotion kept leaves PROMOTION_POPUP current. With two popups requested, PopupText gives the second one's key. Answer returns false for a kind that never appears. Existing shop, dungeon and settings tests should pass unchanged through the shared boot.